The Cemetery square night scene context has no variable called "Cemetery_SquareNight_UsedCognitionFootsetps" (spelled exactly that way). Script logic around the cognition footsteps moment probably refers to that name. Today, reading or writing it through the context's name-based accessors falls through to the not-found handling, and the flag is never saved or reset. The context should treat that exact name as its own boolean flag. It should start false, be readable and writable by name, reset with the scene, and persist across save and load. It must stay independent of the correctly spelled "UsedCognitionFootsteps" flag.

Right now the context persists a fixed set of flags. Save writes each one under a string key, and Load reads the same keys back in the same order. Its doc comment says there are fifteen. Reset clears each local flag to false, interleaved with the lookups that re-find scene objects and sequences by name. The name-based getter is an else-if chain that compares the requested name and checks the type before returning the field. The setter is a series of plain ifs, and each branch returns early after writing. There is a correctly spelled "Cemetery_SquareNight_UsedCognitionFootsteps" flag, which Reset clears near the end. Nothing answers to "Footsetps", so any caller using that spelling falls through to the not-found path.

The cause is a spelling mismatch between what a caller asks for and what the context declares. The scene has a sequence named "Erica_Before_Cogniton_Footsteps", which suggests the misspelled flag belongs to the step before cognition. That is probably where it is read or set, but I still need to check which scripts reference it. One option is to route the misspelled name to the existing correctly spelled field. I won't do that, for two reasons. The two flags may mean different points in the sequence, so aliasing them would silently couple two states. And the save key string is what existing saves are keyed on, so the stored key has to match the exact spelling callers use. Correcting the spelling in the key would make existing saves lose the value rather than merge it.

So I'm adding a real bool field with the misspelled name, defaulting to false. I'll place it next to the other Look and Erica-before-cognition declarations so it sits in scene order. Save and Load each get one new entry under the key "Cemetery_SquareNight_UsedCognitionFootsetps". It goes right after FirstEntrancePlayed in both methods so the two orders still mirror each other, and the doc comment count goes from fifteen to sixteen. Reset clears the new flag to false just before looking up Erica_Before_Cogniton_Footsteps. The existing reset of the correctly spelled flag stays where it is.

The accessors need matching branches. The getter gets an else-if that checks for typeof(bool). On a mismatch it calls VariableTypeMismatch with the misspelled name; otherwise it returns the field. The setter gets a plain if branch placed before FollowedFootsteps. It reports a mismatch and returns, or it assigns the field and returns. The early return matters because the chain is not else-if, and without it execution would run on into the not-found report.

For edge cases, a save written before this flag existed has no entry for the new key. Load passes the current field value as the fallback argument, so after Reset it probably comes back false. I should confirm that the loader really treats that argument as the default. Both spellings now live side by side, so I'll add short comments at each site warning that they are distinct keys and that "fixing" the spelling would break existing saves.

A test should cover several things. It should set each spelling by name and check that the other stays unchanged, and do the same through get. It should save with the two flags holding different values, load into a fresh context, and confirm both values are restored independently. It should load data that lacks the misspelled key and confirm the flag stays false. It should confirm Reset clears both flags. Finally, it should confirm that a non-bool get or set on the new name reports a type mismatch instead of writing anything.